When blocked-time rows are staged for saving, rows marked deleted are skipped and also do not advance the line number. That shifts the line numbers of every later row. Line numbers should stay tied to each row's position in the source table, deleted rows included, so staged rows can be matched back to their originals.

In the loop over dt.Rows, each row whose RowState is not Deleted is added to dtblockedtime with the current line_num, the session key, EMPLOYEE_ID and BLOCKED_DATE. Then line_num is incremented. Because the increment sits inside the non-deleted branch, a deleted row consumes no number. Every row after it gets a value one lower than its actual index in dt. Anything that uses line_num to refer back to the source row, such as reporting which line failed, probably points at the wrong row once a deletion exists.

The fix is to move the increment outside the RowState check so it runs for every row. Deleted rows still are not staged. I also need to correct the comment, which currently claims that deleted rows do not use up a number. I considered deriving the number from the row's index in dt instead, but keeping the counter is the smaller change. A test should delete a middle row and check that the staged rows keep their original positions, with a gap where the deleted row was. It should also check that a table with no deletions numbers its rows exactly as before.